The dungeon-completion check in the encounter code still reaches the dungeon through the old ObjectManagerHub accessors. The rest of the project now uses the renamed singleton and current-activity members. This file needs to match so the build succeeds and finishing the last encounter still records the dungeon high score.

When encounters.Count reaches 0, the code checks that ObjectManagerHub.instance is non-null. It then checks that mngCurrentActivity.dungeonInstance is non-null and calls AddHighScore on it. The hub's public surface has been renamed, and other files now use Instance, currentActivity and mDungeon, with SFXM for audio. So this block refers to names that probably no longer exist. I am doing a straight rename rather than restructuring, for example caching the dungeon in a local, to keep the edit mechanical and consistent with the sibling files.

Both null guards stay as they are, hub first and then dungeon, so a completion outside a dungeon still records nothing. No other logic changes. Anything else in the file that still says .instance or mngCurrentActivity needs a look too. A test should pin down two cases: clearing the final encounter with a dungeon active calls AddHighScore exactly once, and with no dungeon active nothing throws.